The second-hand car pricing code carries clutter. An average wear value is computed from the pile, brake pad, oil and tire values and then never used. The price rounding and the repair-adjusted price both pass through throwaway variables. The code should be tidied so it is easier to read, while every price it produces, for both new listings and repairs, stays exactly the same.

When the listing generator fills `SecondHandCars`, it averages four wear fields into `value` and divides that by 100f. Nothing reads the result afterward; the price comes only from `CalcuteSecondCarPrice()` with a random 15–20 percent reduction. I can drop that block with no effect. Next, `price / 500` goes into an int `Value`, which is copied into the float `valueToShow`. I'll assign the quotient straight to `valueToShow`. The key point is that the division has to stay integer. If I wrote `500f`, the quotient would round to nearest instead of flooring, and the comment's rule of flooring to a multiple of 500 would break. Because the quotient is already whole, the `Mathf.RoundToInt` that follows is a no-op, so I leave it alone. In the repair-price method, `Changeprice` is overwritten with `Price - Changeprice` and then returned, so returning the expression directly is equivalent.

A test should fix the random seed, for example with `UnityEngine.Random.InitState`. It should then check that `PriceDefault` and `PriceHamrahAval` match what the current code gives, and that they are multiples of 500. For example, a computed 13600 must still give 13500.